On Mono, text appended to the rich text display through its normal, bold and header helpers all comes out in one plain font. Bold runs and big headings look the same as body text. The appended runs should show their intended fonts on Mono as they already do on .NET, so that formatted output stays readable.

Right now, AddTextNormal, AddTextBold and AddTextBig each set SelectionFont on whatever is currently selected. They then move the caret to the end, insert the text through SelectedText, and finally restore mFont at the caret. On .NET the insertion takes on the pending caret font. Mono's RichTextBox seems to style only text that is actually selected, so the inserted run keeps the default font. The fix is to note Text.Length before inserting, select the range of the new run afterwards, set its font there, then collapse the caret back to the end and restore mFont as before. I keep the earlier caret-font assignment so .NET behaves the same.

Edge cases: an empty aText gives a zero-length selection, which is harmless. The start index comes from Text.Length, so this assumes Text and the selection offsets count characters the same way, for example for line endings. I should check that on Mono. A test probably needs to append bold and header text, then select each run and check that SelectionFont matches the expected font. It should also check that text typed after the last run is back in the normal font.